The client and server hard-code their network ports in several places: 16000 for UDP server discovery and 13523 for the TCP game connection. If one copy changes and another does not, discovery or connecting breaks without any clear error. Both sides should take each port from one shared definition.

Right now the client's discovery receiver binds a UdpClient to 16000 and builds an IPEndPoint with 16000 in its receive loop. The server's broadcaster sends to the configured BroadcastAddress on 16000. For TCP, the server's listener and its "IP:" log line both use 13523 as a literal, and the client's ConnectionManager repeats it as SERVER_PORT. Nothing ties these copies together. The shared NetworkHelper already holds SERVERIDENTIFIER, which both sides use for the broadcast message, so that is where the two ports belong. I could move them into appSettings next to BroadcastAddress, but then client and server would each need their own matching config entry, which brings back the same drift.

The values have to be const. SERVER_PORT is a const, so it can only take a compile-time constant. The values also stay 16000 and 13523, so mixed old and new builds still find each other. The comment near the bind still says 16000, which is still correct. A test should check that the server's broadcast endpoint port equals the port the client listener binds, and that the client's TCP port equals the server's listener port.